When the Copy Along test in CopyAlongTests never receives the "Copy Along" apply message, it fails with a bare false assertion that explains nothing. The failure should also show which messages the scene did receive, so a broken run can be diagnosed straight from the test output.

Right now the test calls Scene.FramesUntilReceived("apply", "Copy Along") inside Assert.True with no message. If the tool never fires, or fires under some other op name, xUnit reports only "expected True, got False". That leaves me guessing whether the clicks missed, the wrong tool was chosen at (0.56, -0.5), or some other command went out instead. Scene.Received() already holds every message that arrived, so the useful fix is to attach a summary of it to the assertion as the user message.

For each received message I print its "op_name", and fall back to "cmd" when there is no op name, all joined with spaces. That covers both apply messages and plain commands like edit_move in one short line. I'm not dumping whole JSON objects, because the output would get noisy. The rest of the test stays as it is: the edit_move filtering and the check for four copy moves don't change. The extra message is only a diagnostic, so the test's pass/fail behaviour is unchanged. It also depends on `Select` being available in this file. The file already uses `Where`, so the LINQ import is probably there.